The map database editor's browse buttons, for the map image, hero odf and XML file, should store only the bare file name. When the chosen path uses forward slashes, they keep part of the folder path in the field instead, and the saved entries come out wrong. The web export that writes UUMaps.csv has a related fault. If the first catalogue row is not exported, the old file is never replaced and new rows are appended to stale content. Both should work: bare names whatever the separator, and a fresh UUMaps.csv on every export.

The three browse handlers, imgbrow_Click, herobrow's handler and the Button4 handler, all cut the chosen file name the same way. They take LastIndexOf("\") and remove everything up to and including that position. A path like an install root followed by "Campaign/Legacy/map01.dds" may have a backslash somewhere early, or none at all. Either way the cut lands too soon, and EMImage, EMHero or XMLFilen ends up holding "Campaign/Legacy/map01" or similar instead of "map01". The file dialog can hand back such mixed paths, so I have to treat both separators as equal. Replacing the search with LastIndexOfAny over '\' and '/' is the smallest change. It keeps the existing Remove(0, LIndx1 + 1) logic intact, and the no-separator case still works, because -1 plus one removes nothing. The image handler still drops the last four characters on the assumption of a three-letter extension. I will leave that alone and only mention "/" in its summary comment.

The export in MDGb_Click writes each selected catalogue row to XMLBox.Text & "UUMaps.csv". It uses a flag I, which is zero at the start: while I is zero the write replaces the file, and afterwards it appends. The trouble is that I = 1 sits after the inner If, outside the branch that actually writes, so it is set on every pass of the loop over rome. If the first row is filtered out, I is already 1 by the time a row is written. That row and every later one get appended to whatever UUMaps.csv held from the last export, and the file is never truncated. Moving the assignment inside the branch, straight after the write, ties the flag to the first row actually written. The summary should then say "first row written" rather than "first row processed".

One edge case stays: if no row at all is written, the old file is left untouched. That matches the current behaviour for an empty selection, and I will not change it here.

For tests, the browse assertions should check the exact field text rather than using EndsWith, since EndsWith passes even when a folder prefix is left in. They should use forward-slash paths for the image, hero and XML picks. For the export, a test should start from an existing UUMaps.csv and use a catalogue whose first row is not exported. It should then assert that the output holds only the fresh rows.